Question screens are moving to one view model per question type that works directly against the Cosmos.Questionare question model. This step view model still pulls in the BusinessLogic and Questionare.Tools namespaces. It should stop depending on them and still count action-plan questions answered by shortcut.

In this view model, a loop walks every step's questions and counts those where IsActionPlan is true and AnswerStatus equals QuestionareQuestionAnswerStatus.ShortCutDone. The unqualified enum name resolves through the file's imports, probably via the Cosmos.CalsaRo.BusinessLogic or Cosmos.Questionare.Tools namespace. Nothing else in this file seems to need those two usings. The new per-type question view models (free text, multi-choice, date/time, barcode, multi-answer) and IncludedChecklistViewModel import Cosmos.Questionare directly, so I want this file's dependencies to follow the same line.

I drop the two using directives and write Cosmos.Questionare.QuestionareQuestionAnswerStatus.ShortCutDone in full. I don't add a using for Cosmos.Questionare. Adding it could probably make other short names in this file ambiguous, so qualifying the one reference is the smaller, safer edit. I still need to confirm the enum really lives in Cosmos.Questionare and that nothing else here relied on the dropped namespaces; the compiler will show that. A test should check that the count still includes only action-plan questions whose status is ShortCutDone and leaves out every other status.